XMP real values are handled wrongly. Parsing a real from text follows the current thread's culture, so "1.5" fails or gets misread under cultures that use a comma as the decimal separator. Also, building a real through the constructor that takes a binRep qualifier drops the value. Reals should parse the same way in every culture and keep the value they are given.

The string parsing path calls double.Parse(str) with no format provider, so it uses the thread's current culture. The comment above it even notes that the decimal separator depends on that culture. XMP serializes reals in an invariant form, so a machine with a comma-decimal culture either throws FormatException, which is caught and handled, or reads group separators wrongly. I want to pass CultureInfo.InvariantCulture explicitly instead of changing the thread culture around the call. That keeps the fix local and has no side effects. I also need to update the comment and add the System.Globalization using.

While I'm here, the ImGearXMPReal(double value, string binRep) constructor has an empty body and never stores value. Since binRep is unsupported, assigning this.value is all it needs.

Tests should parse "1.5" under a culture such as de-DE and expect 1.5. They should also check that the binRep constructor keeps the value it is given.